The furniture grid code in HouseFurnitures walks the interior grid with nested loops whose counters are called num1 and num2. Readers have to work out from the position math that the first index runs along world x and the second along world z, and that every grid array is indexed the same way. This slows review of the placement and collision logic. I want these loops to name their indices after the axes they step along, with no change to behaviour, so the grid code reads plainly and later work on placement is less error-prone.

HouseFurnitures keeps several square grids sized by Common.HOUSE_INTERIOR_FURNITURE_SIZE: furnitureQuadOld and furnitureQuadNew hold quads, and furnitureIsOld and furnitureIsNew hold flags. CreateFurnitureArea builds a red quad and a blue quad for each cell, lays each one flat, and hides it. The positioning method places each quad at the first index plus start_x on world x, at height 4.10f, and at the second index plus start_y on world z. The refresh methods clear the flag grids and turn the quads on or off based on those flags and transIs. The collision check returns true when any cell is set in both the old grid and the new grid.

Every one of these loops uses num1 and num2 as counters. Those names say nothing, even though the positioning code fixes their meaning: num1 feeds the x component and num2 feeds the z component of the Vector3. The only way to learn that is to read that one method. The problem is purely readability. The mapping is already consistent everywhere. It just is not stated where the arrays are used.

I'm renaming the counters to x and z in every loop over these grids: CreateFurnitureArea, the positioning method, RefreshHouseIsOlds, RefreshHouseQuadOlds, RefreshHouseIsNews, RefreshHouseQuadNews, and the collision loop after the refresh calls. I'm choosing z over y on purpose. The second index lands on world z, and the quads sit on a fixed y of 4.10f. The local start_y is a bit awkward because it offsets z, but I'm leaving it alone. Renaming it is a separate decision, and it could touch how Common's HOUSE_INTERIOR_FURNITURE_START_Y is read. Another option would be a helper that iterates the grid and hands back coordinates. I'm not doing that, because it changes structure when all I want is clarity, and the loops are short.

This should change nothing about behaviour. The bounds, the strict less-than comparisons, the index order, the materials, the euler angles, and the SetActive conditions all stay the same. Nested loops are the one place a rename can go wrong. If I write [z, x] anywhere, or swap which loop declares which variable, the grid transposes without any error. That would still run without an out-of-range exception, because the arrays are square. So I'll check each indexer reads [x, z], and that the outer loop is x and the inner loop is z everywhere. I also need to make sure no loop body uses an outer-scope name that x or z could now shadow. In C# that would be a compile error if a local called x or z existed in the enclosing method, so the compiler will catch it.

Other methods in the file, such as RefreshHouseIsOld and RefreshHouseIsNew, probably fill the flag grids from furniture footprints. They may index with their own variables. I'll look at whether they use the same [x, z] convention. If they index differently, the collision check's meaning depends on that, and it should be noted rather than quietly "fixed" here. No other file needs to change, since these are local variable names only.

For testing, behaviour must match exactly. One test places one furniture piece and confirms the red quads show at its cells at the expected world x/z. Another moves a second piece onto an occupied cell and confirms the collision check returns true. A third keeps the pieces apart and confirms it returns false. Using an asymmetric footprint in at least one case would catch any accidental transposition.